The launcher's component code has accumulated small readability problems. The search list declares a timer field that nothing appears to use. Several locals have throwaway names such as `temp` and single-letter pattern variables like `m`, which hide what they hold. The wanted outcome is a tidier search list component, consistent with the same kind of tidying across sibling components, with no change in behaviour. Rendering placeholders and opening a search on click must work exactly as they do now.

In the search list, `RenderToDummy` builds a list of ten placeholder `SearchItem`s with empty text and hands them to `collection.Copy`. The click handler checks that the stack panel's `DataContext` is a `SearchItem` with non-empty `Text`, then opens a Naver search with the escaped text. The class also holds a `System.Timers.Timer` named `parseTimer`. From what I can see it is never started or read. I should still search the rest of the file and any partial class pieces before I drop it, so I don't break a reference.

This is a pure rename-and-prune pass. `temp` becomes `placeholders`, since that is exactly what the list holds, and the pattern variable `m` becomes `item`. That matches the rename I am making in the quick menu's click handler, where `MenuItem m` also becomes `item`. I considered restructuring the placeholder loop or merging its two near-identical `Add` calls. I'm leaving that alone because it would risk changing the img_01/img_06 interleaving order that the comment documents. The null-or-empty check also stays as written rather than becoming `string.IsNullOrEmpty`, so the condition stays visibly identical.

Edge cases are trivial: placeholders still have empty `Text`, so clicks on them still do nothing, and the query escaping is untouched. A test, if any, should check that the collection receives ten items with empty text in the documented order. It should also check that clicking an item with text launches the escaped search URL, while clicking a placeholder launches nothing.